The calculator's code-behind has accumulated noise that makes it harder to read than it should be. The history taps and the copy handler cast the bound item from Double_History_C to Double_History before reading Equation or Result. That cast appears to do nothing, and it makes a reader wonder which type is really bound. The page-transition blocks also name the current page "ar", which says nothing. I want these spots cleaned up so the intent reads plainly. Behaviour must not change at all: the same transitions, the same numbers reused from history, and the same text copied to the clipboard.

Several handlers in this page share two patterns. The first is in the history-entry tap handler and Copy_Click. Each takes sender as a FrameworkElement and reads its DataContext as Double_History_C. It then casts that to Double_History before reading Result or Equation. The second line of Copy_Click already reads Conversion straight off Double_History_C with no cast. So within a single expression the type is handled two different ways.

The Equation and Result accesses type-check through a Double_History cast. That tells me Double_History_C probably inherits from Double_History, or at least exposes those members to callers. If so, the cast is a no-op upcast, and dropping it leaves the value unchanged. I still need to confirm that Double_History_C does not hide Result or Equation with "new" members. If it does, removing the cast would switch which member is read. Assuming it does not, the null behaviour is also unchanged. An "as" that yields null followed by a reference cast still gives a null dereference when the member is read, so the failure mode stays the same.

The second pattern is the swivel-transition setup that appears in four places: the ForwardIn on load, and three BackwardOut exits. Each one fetches the frame's Content as a PhoneApplicationPage into a local called "ar" and passes it to GetTransition. I want to rename that local to "page" and nothing more. I am deliberately not folding the four copies into a helper right now. Each Completed delegate does different follow-up work, such as hiding LayoutRoot, saving state or navigating back. A shared helper would need a callback parameter, and it would be a larger edit than this cleanup warrants. The rename is local to each block, and none of the delegates refer to the variable, so nothing else in those closures needs to change.

The same cleanup applies to a sibling page that has matching history and copy handlers. I plan to strip the identical cast there too, so both pages read alike. Other small readability fixes elsewhere in the project are in the same vein, such as simplifying a ternary that returns true or false. Those are independent of this file.

For testing, nothing new should be observable. The checks are about keeping things the same. Tapping a history entry should still restore that entry's Result, not ConvertedResult. Copy should still place "Equation\nConversion" on the clipboard. Each transition should still play and run its completion work. A quick check worth repeating is that the project still compiles with the casts gone, since that confirms the member lookups resolve on Double_History_C.